The turnLeft method in KlockiLogic2 is hard to read. It has redundant casts of wiodacy to int, and its boolean returns are built with ternaries that evaluate to true or false, one of them negated. Rewrite it as plain expressions so the logic is clear. The method must keep returning exactly the same results.

turnLeft takes the block at matrix[wiodacy][0]. It sets specialCondition when infinityMode is on, position (wiodacy, 1) is occupied, and that block's GetValue() is 9. If the block is an enemy at (wiodacy, 1), or specialCondition holds, it returns !(wiodacy==0?true:false). Otherwise it returns wiodacy==0?true:false. A ternary that yields true or false is just the comparison itself, and negating an equality is the same as testing inequality. So the two branches become wiodacy!=0 and wiodacy==0.

The (int) casts on wiodacy are dropped in the calls to isOccupied and isEnemy. wiodacy is already used directly as an index into matrix, so it is probably an int and the casts do nothing. If it turns out to be some other type, the removal would change behaviour or fail to compile, so its declaration needs a quick check. No other code has to change. A test should confirm that turnLeft returns the same value as before for wiodacy equal to 0 and not 0, with the enemy case, the special case and neither case.